The Valentine event reward screen still passes unsigned literals to the mail-sending and daily-gacha calls, which no longer matches what those calls probably take now, so the project won't build. I want it to build and send exactly the same reward mails and gacha animation as before. It should also stay consistent with the weekly event screen, which is being updated the same way.

When the Valentine reward is claimed, the code calls pUserInfo.SendMail. If the goldenweekItem's item is the special one, it sends one mail per item in a loop; otherwise it sends a single mail carrying the full count. Every call uses message id 32101055. The sender and sequence arguments are 0uL, and the last two are 0u. The method then starts DailyGachaInvoke with 1u and a 5f delay. The parameters of these methods probably changed to signed types alongside the other reward screens, such as the weekly event one that now writes plain 2, 0 and 5. A uint literal does not convert implicitly to int, and a ulong literal does not convert implicitly to long, so these calls stop compiling.

I plan to use plain literals (0, 1) rather than casts or overloads. They convert implicitly to whichever integer type the parameter has, and they match how the sibling screen is being written. All the values are 0 or 1, so signedness never changes what is sent. The loop counter stays uint, and goldenweekItem.iItemIndex and iItemCount are still passed as they are. Whether their types fit the new parameters still needs a look. A test should confirm that both branches send the same number of mails with id 32101055, and that the gacha invoke still uses count 1 and the 5f delay.